BadgeMaker no longer builds against the updated data-store querying library, which has renamed several members. This file still uses an old operator name when it builds ID filters, along with outdated namespace imports. It needs to compile again, with its ID-filtering behaviour unchanged.

This file builds batched ID filters. Ranges where both ends are the same become single IDs. Those IDs are split with GetBatches(maxOperands), and each batch becomes one Operation on idColumnIdentifier, using the operator the library used to call Operator.InList. That operator is now Operator.In. The other files use the same library and are being updated to match its other new names: JoinType.Left, FailureClause.Ignore, and the from, columns, filter, grouping and distinct parameters on SelectDataCommand. So this is only a rename. I'm keeping the batching and AddOperands exactly as they are, so operand-count limits are still respected.

Several namespaces this file imports are probably gone or no longer needed: Data, Data.DataStores.Presentation, the Serialization namespaces and Definitions.Serialization. I'm dropping them. Once they're gone, IQueryable may be ambiguous between System.Linq and Data.DataStores, so I'm adding an alias that points IQueryable at Data.DataStores. A test should check that single-ID ranges still produce In operations, each holding at most maxOperands IDs.